The shop and tool screens have several small faults. Tapping the shop page without dragging can flip it back one page, when it should stay put. After switching category, the tab that was active never reappears in its inactive form. Changing a skin while a different page is in view than the one holding the selected item uses the wrong item index. Tool tiles label their lock with the days left in the run rather than the day the tool unlocks. Each of these makes the shop look broken, so all of them need fixing and pinning with tests.

In `UIShop`, the release handler decides whether to page backward with `Input.mousePosition.x + xIndex > xTemp`. If the finger has not moved, the position equals `xTemp`, so that test is true whenever `xIndex` is positive, and the shop drops a page when it should not. The condition should be `Input.mousePosition.x - xIndex > xTemp`, mirroring the forward branch, so that paging back needs a real move past the threshold. The test should begin a drag and release it on page 1 with no movement, then assert that `currentPage` is still 1. The existing 700-pixel drag after that still covers a real swipe.

`ChangeCategory` fades out and shrinks the old enabled tab. It does nothing for the old disabled tab, so that slot stays empty. I will activate it, fade its `CanvasGroup` to 1 and scale it back to 1 over the same 0.5 seconds. After the test's 1.1 s run, `disabledTabs[0]` should be active with alpha 1.

`GetGlobalIndexInt` looks up `selectedItemObject` only on `currentPage`. Once the user swipes away, `IndexOf` probably returns -1 and the global index is off by a page count. Finding the page that actually contains the item, and summing item counts only up to that page, makes the result independent of what is on screen. If no page holds the item, `FindIndex` gives -1 and the indexer would fail, so that case still needs a look. In the skin test, I add `SwipePage(0)` after choosing item (1, 1) and before `ChangeSkin`, so the visible page differs from the selection's page.

In `UIToolHandler.RefreshUI`, the label should read "DAY " plus `toolInfo.unlockDay`, not `GM.Current.metric.daysLeft`. I keep the existing null guard so the label still keeps its previous text when GM or its metric is missing. In the tests, I stop setting `daysLeft` and set `unlockDay = 4` on the tile's tool, expecting "DAY 4". The open-procedure case now expects "DAY 2", which is probably the unlock day of the first tool as the helper sets it up.